The measurement panel placement code in the 3D viewport relies on short names such as Drawing.Rectangle, Drawing.Size and Drawing.PointF. These only work while "Drawing" resolves to System.Drawing. Once another namespace or type named Drawing is in scope, these references become ambiguous or point at the wrong thing. The same fragility affects an Xml.XmlException reference elsewhere. The project should build reliably no matter what other Drawing or Xml names are visible. Panel placement and preference-import error handling must keep behaving exactly as they do now.

In the viewport code that positions the measurement results panel, the occupied rectangle is a nullable Drawing.Rectangle. It is built from Canvas.GetLeft/GetTop and the panel's Width and Height, but only when the panel is visible and its left coordinate is finite. MeasurementPanelLayout.Place then gets Drawing.Size values for the overlay size and the requested size: 360x160 in dimension mode, otherwise 430x310. It also gets Drawing.PointF values for the mouse and for the projected endpoints A and B. All of this depends on the compiler resolving the partial name "Drawing" through an imported System namespace. If a project namespace or a referenced library introduces its own Drawing, probably one reachable through the GarmeRen-related namespaces, the lookup finds that name first and these references break.

I considered adding Imports System.Drawing at the top of the file. That would collide with the WPF types this file already uses, such as Size, Point and Rectangle, and make things worse. An Imports alias would work but adds a name that readers must learn. Writing System.Drawing in full at each use is the smallest, clearest fix. It changes no values and no conversions: the CInt and CSng calls and the If selecting the size stay as they are. The one remaining edge is a name called System shadowing the real one. I don't expect that, so I'm not reaching for Global here.

The same partial-name pattern shows up in MinetrackDefaults, where the catch filter tests for Xml.XmlException. I will qualify that one as System.Xml.XmlException. IO.IOException there probably still resolves, but it deserves a look. For verification, the project must compile. The panel should still get the 360x160 and 430x310 requested sizes. A malformed preferences document should still be caught by the filter and skipped rather than escaping.